Cross-promo impressions and clicks are recorded by calling the generic analytics sink's bare Track method directly. They should go through a dedicated event-tracking entry point on IAnalytics. Callers then use a clear, event-specific call, and routing stays in one place.

Right now TrackImpression and TrackBannerClickedEvent each call _analytics.Track with the cross-promo constant and the parameter dictionary from CreateParameters. After that they hand the banner to _crossPromoAnalytics. IAnalytics is getting a TrackEvent member with a default body that just forwards to Track. Implementations that only define Track keep compiling, and behaviour is unchanged unless an implementation overrides TrackEvent. I'll switch both cross-promo calls to TrackEvent. I'm not renaming or removing Track, because that would break every implementer at once.

The ordering stays as it is. The generic event is sent first, so an exception from _crossPromoAnalytics does not stop it from being recorded, and the click still opens the store page for the AppsFlyer tracker. Any other callers of Track probably need a look too.

A test should use a fake IAnalytics that implements only Track. It should check that an impression and a click each still arrive once, with the same event name and parameters as before.